When an in-app purchase of a secondary weapon completes, the store records it but then equips it in the primary weapon slot instead of the secondary one. The purchased pistol should become the selected secondary weapon, and the primary selection should stay as it was.

In WeaponStoreManager, the in-app purchase callback marks the weapon as "Purchased". It then always writes its index under GameConfiguration.selectedWeapon, whatever slot is being browsed. For a pistol bought that way, the primary selection gets overwritten with the pistol's index, and selectedSecondaryWeapon is never touched. OnBuyWeapon, the cash path, already picks the key from isPrimaryWeaponSelected, so I'll use the same choice here rather than look up the weapon's category some other way. That keeps both purchase paths consistent.

To exercise this, the test scene needs a secondary weapon with an SKU. In the Scenes fixture I'm giving the Deagle (index 2, price 800) the SKU "deagle" and a "$0.49" price string, the way the M4A1 has one. The store test should buy the Deagle in-app and check that selectedSecondaryWeapon becomes 2 while selectedWeapon stays 1. Because the test is now in the secondary tab, the later sniper step has to click "PrimaryWeapon" first.